Two methods that collect unique prefab names across every level loop over a hard-coded range of 1 to 60. If the game's level count changes, these helpers silently skip levels or request ones that don't exist. They should follow the player's actual level range.

Right now both methods that gather prefab names walk levels with a literal loop from 1 through 60 inclusive, calling GetLevelJson(i) and merging the results of GetUniqPrefabNamesList. The numbers 1 and 60 duplicate knowledge that belongs elsewhere. Player exposes MIN_LEVEL and MAX_LEVEL, so whenever levels are added or removed, these loops drift out of sync. They would either miss prefabs from new levels or ask GetLevelJson for levels that aren't there. I'll bound both loops by Player.MIN_LEVEL and Player.MAX_LEVEL and keep the inclusive upper comparison, so the range means the same thing as before.

I still need to confirm that Player.MIN_LEVEL and MAX_LEVEL are inclusive bounds matching GetLevelJson's numbering, and that they're accessible here. A test should check that the collected names cover exactly the levels from MIN_LEVEL to MAX_LEVEL, with no missing level and no out-of-range request.